In the progress layout builder, the button that cancels the running operation is held in a local called exportButton. It shows vm.CancelLabel and is bound to CancelCommand, so the name is misleading. Rename it to match what it does, so readers aren't confused, with no change in behaviour.

The method builds a progress view: a progress bar bound to ProgressInformationProgressValue, a fixed 20-unit spacer, then a Button. The button's Text is vm.CancelLabel and its Command is bound to CancelCommand on the shared bindingContext. Yet the local is named exportButton, probably copied from a similar export layout. The comment above the binding already says the button cancels, so the name contradicts both the code and its comment. Someone maintaining this could easily think it triggers an export.

I'll rename the local to cancelButton at every use: the declaration, the SetBinding call and the layout.Children.Add. It is a method-local variable, so nothing outside the method can refer to it and no other file needs to change. A build is enough to confirm every reference was caught. Behaviour, bindings and layout order stay the same, so a test has nothing new to pin down.